The UI helper class exposes per-kind update events (modules, appliances, groups, triggers, schedules, networks, gateways), but they never hear about changes the core itself reports through its object-update notification. Screens that listen to the UI events therefore miss updates coming from the core, such as a module's status changing. The UI events should fire whenever the core reports a change to an object of the matching kind, starting at initialisation and ending when the UI shuts down, so that lists stay current.

Today Init only sets up the resource form when an owner is given, and Exit only resets the wait cursor. Nothing links PWCore.onObjectUpdate to the UI's own events, so onModuleInfoUpdate, onApplianceInfoUpdate and the others fire only when UI code raises them itself. The core sends all kinds of object through one PWClassObject handler, while the UI offers a typed event per kind. I need one static handler that checks the runtime type and forwards to the matching event, with a null check before each call because nobody may be subscribed.

I subscribe in Init no matter what the owner is, since the test calls Init(null) and the forwarding is needed even without a resource form. Init may run more than once, so I unsubscribe first and then subscribe. Removing a handler that is not attached does nothing, and this keeps the handler from being attached twice and firing twice. Exit removes it, so listeners stop hearing the core once the program ends. The order of the type checks only matters if these classes inherit from one another. I think they are siblings under PWClassObject, but that still needs a look. An object of a kind the UI has no event for is simply dropped. I need a using for Valnelix.Core so the core types resolve.

The test should pin down three things. A module update after Init reaches onModuleInfoUpdate exactly once. An appliance update does not reach the module event. After Exit, further module updates are not heard. The test uses a stored module and PWAppliance.Get(0), and it removes its own handler in a finally block so other tests are not affected.